DMM results show the AC voltage (VAC) status taken from the DC voltage (VDC) flags instead of from VAC's own flags column. An untested VAC reads as valid, and a good VAC is hidden when VDC is out of range. Each VAC reading should be judged by its own flags.

The reader pulls each DMM row's columns in order. Column 5 holds the VAC flags, but the code reads it and throws the value away. It then passes flags_vdc as the status for test slot 1 (VAC), and a comment says this is on purpose. So VAC inherits VDC's range and untested state. The fix is to keep column 5 as flags_vac, hand it to SetPairData for VAC, and drop the comment. Keeping the shared status would only hide the mix-up. The other DMM loader has the same pattern, with vac_flags marked unused and vdc_flags passed for DMM_TEST_VAC, so it needs the same fix.

A test should set FLAGS_VAC to mark one pair untested and give another pair an out-of-range VDC. It should then check, for both the sequence and the manual tables, that VAC is NaN on the first pair and keeps its real value on the second. Comments in the pane tests that assume VAC follows VDC need updating as well.